The split-test flags enum for this group has run out of room. Every 32-bit position is in use, and the last one is the sign bit held by AutoPay. New A/B test groups, such as the Giving Tuesday 2020, SSN prompt, tipping upsell and yearly subscription experiments, cannot be added. Users need to be placed in these groups without disturbing existing assignments.

SplitTestGroups5 is a [Flags] enum with the default int backing type. Its numbering ends at AutoPay = int.MinValue, which is the sign bit, so a set containing AutoPay is negative as an int. No bit is left for new groups. I don't want to start a SplitTestGroups6, because that means another stored column and more plumbing. Widening the underlying type to long gives 32 more bits, and the new members take explicit values from 2^31 (2147483648) through 2^46. AutoPay keeps the value int.MinValue, so it still works as a named member.

There is a catch in that. Under a long type, int.MinValue widens to the 64-bit value with all upper bits set, not to a single bit. A set containing AutoPay would then overlap every new flag, and GivingTuesday2020 would sit at the magnitude of that same bit. I need to check how values are persisted and read back, including database columns, casts to int, and serializers. Those places probably need updating to long. A test should round-trip a set containing AutoPay alongside each new flag and confirm HasFlag stays distinct.